Several UI tests repeat the same long expression to read the names listed in a data-source selection's list view. The sign-in test also repeats the login-button sequence that the sign-in helper already does. These copies should collapse into shared helpers so the tests stay consistent and short.

Today each test reads the data-source names the same way. It looks up the "dataSourceListView" ListView inside a selection control, casts its Items to ListViewItem and selects Text, all on the UI thread through Ui. Some tests end that with ToList and others with ToArray. I'll put one internal static Names(Control selection) in PlaceholderTests that returns a string array, and point the callers at it. In this test the sorted-order assertion currently compares two lists. It will compare the ordered sequence against the array, which I expect Assert.Equal handles as sequence equality. Contains and DoesNotContain work on arrays too.

For sign-in, I'll let SignedIn take an optional existing TaskPane and create one only when none is passed. The re-login step then calls the helper. Its WaitFor message changes to the helper's wording. The tests themselves should assert exactly what they asserted before.